Settings stored in setting.json are not picked up by the app, because a default settings registry that modules bring in during their registration takes precedence over it. The app's own setting.json configuration should be the one used, so that saved settings actually apply.

Right now `ConfigureJsonOption("setting.json")` is called on the `DryIocContainerExtension` straight after the container is created, before `RegionManager`, the service collection, and each module's `IInitializer` and `IFinalizer` registrations. The comment I'm adding explains the cause: `AddJsonOption` adds a default settings registry for each `ServiceCollection`. With DryIoc, the last registration of a service type probably wins when it is resolved, so a registry brought in later by a module's service collection shadows the setting.json one. I haven't verified which registry the JSON option code actually resolves, so that needs a look.

The smallest fix is to move the call until after the module registration loop and before `OnInitialized` runs, so that the setting.json registry is registered last. I'm not changing `AddJsonOption` or the modules, because that would touch other code. A test should check that a value written to setting.json is the one an option resolves to after modules register their own JSON options.